In the game server list panel, if a player switches to a different server group tab while an earlier group's server list is still loading, the late response gets stored under the newly selected tab and drawn there. The player then sees the wrong servers for that tab. Responses should always land under the group that was actually requested, and only redraw the view when that group is still on screen.

Right now, when a group tab is selected and its list isn't cached, the code parses the leading number of the label, subtracts one for queryBegin, and sends FetchServerListRequest.SendFetchServerList for a range of GROUP_ITEM_COUNT entries. When the response comes back, the handler writes the infos into mServerGroupList[mCurrentViewListName], resets the scroll, and rebuilds the view. The existing comment admits that the key is whatever tag is current at arrival time, not at request time. So a quick tab switch mislabels the cache entry, and the wrong list is rendered.

I'll record the requested tag in a new field, mFetchViewListName, set just before sending the request. The response handler stores the data under that key. If it no longer matches mCurrentViewListName, the handler returns before touching the scroll or the list. Caching stale-but-correct data is still useful for when the player returns to that tab. Tying the request to its tag would be cleaner, but the request API only carries the indices, so a single pending-tag field is the smallest fix. With only one field, rapid switches across several uncached tabs can still misfile overlapping responses. That probably needs a separate look at how requests are tracked. A test should switch tabs mid-fetch and check that the cache key and the displayed list both match the requested tab.